When the delete of an order schedule fails inside sp_OrderSchedulesDelete, the database connection opened for it is left open. The row correctly stays in the grid and the error is logged, but the connection should always be closed, whether or not the delete succeeds.

Today the delete handler creates a DBAccess on "dbOrder_TM", opens it, calls ExecuteStoredProcedure for sp_OrderSchedulesDelete with TranType.NONE, and only then calls Close. If the procedure throws, control jumps past Close, so the connection stays open. The caller probably catches and logs the error, and a user who retries the delete opens yet another connection each time. The grid row is only removed after the procedure returns, and that ordering is correct.

I'll wrap just the ExecuteStoredProcedure call in try with Close in a finally. I won't add a catch here: the exception still has to reach the existing handling so the row stays and the error is logged. The success message and the ActiveRow.Remove stay after the block, so they still run only on success. The same fix is probably worth checking in the sibling delete paths that use dbOrder_TM and dbSqllive_TM. A test should force the procedure to fail, then check that Close was called, the row is still in the grid, and the error was logged.